The hero altar frame sets its label text through a `labelText` property. Other UI wrappers, such as the hero choose frame, the hero attribute detail frame and the loot fragment item, also write label text through several differently named properties. We want every label in these frames to use the single standard `text` property, so the UI code stays consistent and matches the label component's public API.

Right now the hero altar wrapper writes its labels through `labelText` in five places. For soul fragments, `item.NumText` gets the soul count. For heroes, and in the hero-reset slot, it is cleared to an empty string. `LabelResetCost` shows "0" when no hero is chosen, and otherwise shows `HeroAltarFrame.Instance.GetResetCost()`. Elsewhere the same kind of label is written through `labelText`, `StrText` or an unclear member name, while `GameItem` already uses `text`. Probably the label component is being settled on `text`, so every caller has to move over together or the build breaks.

I'll switch each assignment to `text` and change nothing about the values. The fragment count, the empty string for heroes and the "0" fallback all stay the same. I'm not adding a compatibility alias, because keeping two names is exactly the inconsistency we want gone. The same rename is needed in the other wrappers, and I still need to search the project for any remaining `labelText` uses. A test should check that a fragment slot shows its count, that a hero slot clears the count a fragment left behind, and that the reset cost shows "0" when no hero is chosen.